Several test classes in the POS test project each carry their own small helpers for things TestSupport already does or ought to do. There are private scalar-query wrappers named Value and Scalar, wrappers around TestSupport.Get and TestSupport.Rows, and the same Apple Red product insert string is pasted into more than one file. This duplication makes the tests harder to keep consistent. A change to the fixture data or the lookup behaviour has to be made in several places. I want these tests to use one shared set of helpers and one shared definition of the common product row, with test behaviour unchanged.

In MaintenanceFormTests I have a private static Value(sql) that returns the first cell of TestSupport.Rows(sql) as a string. Count(table) calls it, and so do the asserts on area_name, store_name, product prices, seqid, category names and receiptsize. The till tests hold the same idea under the name Scalar. Other test classes wrap TestSupport.Get in a generic C<T> and TestSupport.Rows in a local Rows. The Products() fixture inserts the Apple Red product as a literal string, and SharedPiecesTests carries the identical literal: "INSERT INTO product VALUES (1, 1, 1, '', 'Apple Red', 'no', 120, 100, 'Apple', 5, '0', 1, 1, 101)".

The cause is plain copy-and-paste growth. Each test file grew its own shortcuts. Because of that, a change to how a scalar is read, for example null handling or culture formatting of a decimal like "45.5", has to be found and edited in several places. The Apple row is the one product several tests depend on, so having it in more than one place risks the copies drifting apart.

My approach is to move the scalar read into TestSupport as a public Value(sql), with the same body as the current private one. I'll also expose the Apple insert as a shared TestSupport.AppleRow. Then every file calls those directly. For C<T> and the local Rows wrapper I don't add anything new, because TestSupport.Get and TestSupport.Rows already exist. I just inline the calls. Another option is to keep the local wrappers and point them at TestSupport. That still leaves a per-file alias layer, and the names collide in meaning: Rows is a method here, and Rows is also the DataTable property used right next to it. Calling TestSupport directly makes it obvious where each helper lives.

Some things must stay exact. Value has to keep using Rows[0][0].ToString() so that the string comparisons still hold, such as "120", "30", "4" and the group_concat result "Fruit". The SQL in AppleRow must match the old literal character for character. The Products() ordering relies on Apple having id 1, and the item-sequence test expects "Cherry", "Apple", "Banana" by seqid. Count(table) stays a local helper in MaintenanceFormTests. It is small and specific to that file, so it just calls TestSupport.Value.

Other changes follow from this. I'll update the class summary in MaintenanceFormTests, because "issue 3" means nothing to a reader. It should list the screens covered: area master, application setting, price edit, item sequence, database and delete-data. In the till tests I replace C<T> with TestSupport.Get and drop Scalar in favour of TestSupport.Value. In the master-screen tests I drop C<T> and Rows. I'm also trimming SharedPiecesTests, which removes tests and usings, including SchemaTakesEveryTablesWriters and the workbook-reading test. Those removed tests should probably live somewhere more fitting. I need to check that before finishing so coverage isn't lost.

No new behaviour needs pinning down. The existing suite is the check, and every current assertion should pass unchanged against the shared helpers. Something has to insert AppleRow into a fresh database and read the row back correctly, through TestSupport.Value, and the Products() fixture already does that. I'll also make sure no file still declares its own Value or Scalar helper.